When you search for an available playable character and cycle through slots in either direction, the search hangs forever if no slot has an allowed character, and the game freezes. The search should give up cleanly once every slot has been checked.

Right now the search sits in an unbounded for loop. Each pass calls FindAvailableCharacterInSlot_Internal for the current slot, resets alternateIndex to 0 because it no longer matters once we move on, and then steps slot by slotDir. The existing comment already says it: with slotDir of 1 or -1 and no slot allowed, the loop never ends. With slotDir of 1 or -1, the only way out is finding a match. I want to count how many slots have been tried and break once that count reaches PlayableCharacters.Count, so each slot is checked at most once. I put the check after the alternate index is reset and before the slot advances.

After the break, rval still holds the last failed result, which is probably the empty "nothing found" selection. Callers may need a look to confirm they handle that. A test should give a predicate that rejects every character, with slotDir 1 and -1, and check that the call returns instead of hanging.